The garage tests and the test scene builder each keep their own copy of the ten part-category button names. If one copy changes and the other does not, the tests could silently skip a category or press a button that was never built. Keep a single list both use.

Right now GarageTests holds a static Buttons array of the ten names, from "CAR" through "EXHAUST". The Game helper, when it builds the modify panel, iterates an inline array literal with the same names. The two agree today only by copying. The tests that press each "Modify WhatIsChange" button and check the matching field on Modify (the button name lowercased plus "Point") are only meaningful if they cover exactly the buttons Game creates.

I'll put one public static readonly Buttons array on Game, since Game is the side that actually makes the buttons and the tests already depend on it. I'll loop over it when building the panel, then drop the test-local field and refer to Game.Buttons in both loops. The order and the names stay as they are, so behaviour shouldn't change. The existing camera-viewpoint and Ileri tests already pin this down. Any future name without a matching Point field will fail the reflection lookup.